Running the composite calculation can give a wrong or broken result screen. If the project was last in formwork mode, that setting carries into the composite run. On the composite design screen, some support rows can stay hidden. The point-load loop also fills punch-shear boxes that the composite results should not show. The composite results should be correct and complete for every span and support, whatever mode came before.

The composite entry routine sets Composite = 1 and BendingDesign = False, but it leaves Formwork at whatever value it already had. A project that has just been through the formwork stage, or a test that sets Formwork = 1, therefore runs the composite design with a formwork flag still on. This probably changes which loads and checks apply. I will set Formwork = 0 next to Composite = 1, so each composite run starts from a known state and does not rely on callers to clear it.

On the output side, the support loop fills the label, negative moment, reo, capacity, shear and OK cells for J from 1 to NoofSpans + 1. It never makes those cells visible, so rows that start hidden stay hidden even though they hold values. I will set each of those eight controls visible for each support inside that loop. That way the number of rows shown follows NoofSpans rather than an earlier layout. In the point-load loop I will stop writing MaxPunchShear and VuPunchShear into _txtPunchShear_ and _txtPunchShearCap_, and keep only the secondary reo. Whether those controls exist on the form still needs a check. A test should run a 3-span project with Formwork = 1 beforehand, then assert that all four support rows are visible and filled and that the point load still reports its secondary reo.